Every report form (bueiros, enrocamento dissipation basins, regular sections, critical flow, and others) carries its own copy of the "export report to Excel" routine. The copies have drifted apart: the bueiros sheet starts its data on a different row than the others, some sheets merge the title rows and some don't, and the prompt icon varies. I want every form to produce the same workbook layout from its report grid, differing only in its subtitle, so exports look consistent and future fixes happen once.

In the bueiros form, `exportarExcel` asks with a Yes/No prompt and then opens a visible Excel instance. It writes the SisCCoH banner in row 1 and "Estruturas Hidráulicas - Bueiros" in row 2, merging both across columns 1 to 7. It then copies grid row k to sheet row k + 3. Rows whose first cell is an `HMergedCell` are merged across columns 1 to 7. Other rows put the caption in columns 1 to 6 and the value in column 7. The other forms do almost the same but differently. They leave a merged blank row 3, start data at row 4, and don't merge the banner rows. The enrocamento copy doesn't check for `HMergedCell` at all, and it uses the Asterisk icon instead of Information. None of this variation is deliberate. It comes from copy and paste.

I'll call one shared routine, `Exportar_relatorio(grid, subtitle)`, from each form and pass only the form-specific subtitle. The alternative the code suggests, tidying each copy in place, would leave the drift in place. I'll also stop hand-padding subtitles with spaces, as the regular-sections and critical-flow forms do, and let the shared routine handle layout. Since the grids already mark title and blank rows with `HMergedCell`, the routine can rely on that test everywhere. That means the forms should build those rows the same way. Some forms already switch to a common helper, `Linha_titulo`, for that. The bueiros report builder still needs a look to confirm it produces merged rows the shared routine recognises.

A test should pin down several things: the banner and subtitle rows, the row where data starts, that merged grid rows span A:G while ordinary rows split A:F and G, and that declining the prompt opens nothing. It should also cover a row with an empty value and an empty grid.